The gc-string parser tracks which coordinate pairs already have a letter using two collections that must be kept in step. I want that bookkeeping reduced to a single source of truth, with lettering behaviour (unique pairs, letters A through O) left exactly as it is.

Right now, while reading the body, each completed pair of numbers becomes a Tuple<int, int>. If currentCode is still at or below 'O', the code adds the pair to the lettered HashSet. Only when that add succeeds, meaning the pair is new, does it map currentCode to the pair in letters and advance the letter. The set duplicates information already held as the dictionary's values. It exists only to answer "has this pair been lettered?", and a future edit that touches one collection but not the other could let them disagree.

I'll drop the set and ask letters.ContainsValue(pair) instead. Tuple<int, int> compares by value, so the result matches the set lookup. ContainsValue is a linear scan, but the dictionary can never hold more than the letters from 'A' to 'O'. The check also sits behind the currentCode <= 'O' test, so it is skipped once letters run out. Tests should confirm three things: a repeated pair keeps its first letter and does not consume a new one, distinct pairs get consecutive letters, and pairs after 'O' receive none.